The rotary control repeats one frame-index formula in about ten places, and every copy is padded with explicit float casts that add nothing: once the click value is a float, the rest of the expression is already float arithmetic. The same kind of redundant cast appears elsewhere in the solution. We want these expressions reduced to their plain form so the arithmetic reads clearly and is easy to check. Behaviour must not change: the click-to-frame mapping, including truncation toward zero, has to give exactly the same frame for every value, on mouse, keyboard and range changes.

Today the control computes its frame index as (int)(((float)m_ClickValue/(float)(m_MaxNumberofClicks-1))*(float)m_MaxAngle). It uses this formula when the value is set, when the range changes, while dragging, and in the Left, Right, Up and Down key handlers. The comment gives the intent: with 21 images (max angle 20) and 11 clicks, a value of 5 maps to 5/10*20 = 10, and the float result is truncated toward zero. Only the first cast does any work. Once m_ClickValue is a float, C# promotes the divisor and then the multiplier to float anyway, so the other two casts change nothing.

I'm keeping the (float) on m_ClickValue, because that cast is what prevents integer division. Without it, 5/10 would be 0 and every frame below the top would collapse to zero. I'm dropping the casts on (m_MaxNumberofClicks-1) and on m_MaxAngle. The subtraction still happens in integer arithmetic before conversion, exactly as it does now, because the cast wraps the parenthesised result. The outer (int) stays, since it does the truncation. The new expression therefore has the same operation order and the same intermediate types. An implicit int-to-float conversion is the same operation as an explicit one, so the result is identical for every input.

That reasoning holds only if m_MaxNumberofClicks and m_MaxAngle are integer fields, which they probably are given the comments about image counts and click counts. I still need to confirm their declarations. If either one were a double, removing its cast would move the arithmetic to double precision, and a value sitting right at a frame boundary could truncate differently. If that turns up, the cast stays for that field. I also considered pulling the formula into one helper, since the same line appears so many times. That would be a bigger structural change than a cast cleanup, so I'm leaving the call sites where they are and only simplifying each one in place.

The same cleanup belongs in the other spots that have redundant conversions. The context-menu item casts onClick to EventHandler even though it is already that type. The fast-nav icon casts m_IconPanel.FastNav to CKT_FastNavPanel just to read Size, so I need to check that FastNav's declared type exposes Size without the cast. The error dialog wraps integer sums in (Int32). In that dialog, the button-centring line that divides by 2f has a cast that matters and has to stay. There are probably more cases of this kind in other files, and each one needs the same check: does the cast change the type of the arithmetic, or is it only noise?

For edge cases, the expression keeps the same inputs and operators, so whatever it returns at the extremes (a value of zero, a value at the top click, or a range of a single click) is whatever it returns now. This change should not alter any of those results, and I'm not trying to fix anything along the way.

A test should pin the mapping rather than the syntax. It should check the documented case (11 clicks, max angle 20, value 5 gives frame 10), the endpoints (value 0 gives 0, value at the top click gives the max angle), and a few values where the float product is fractional, so truncation toward zero is exercised. Running it through the value setter, the range change and the arrow-key handlers would confirm that every copy of the formula still agrees.